The raft calibration zoom view repeats its limits as literals across the view model. The 0.1–8 zoom range and the 239×207 preview surface are typed out in the default box, the overlay projection, hit mapping, resampling and the zoom commands. If one copy changes and another does not, the overlays, sampled pixels and click positions stop lining up. Each of these limits should be defined once and used everywhere.

In this file, the default zoom box clamps ZoomScale with Math.Clamp(ZoomScale, 0.1, 8.0) and divides 239.0 and 207.0 by the zoom to size the visible area in field pixels. The overlay method further down applies the same clamp again as a float. Other parts of the view model already rely on a ZoomPreviewWidth/ZoomPreviewHeight pair; one comment there says the exact widths come from ZoomPreviewWidth. Yet the same numbers still sit as literals in coordinate mapping, crop projection, SetZoomScale, CanZoomIn/CanZoomOut and ZoomImageWidth/Height. A comment in the resampling code already warns that changing one range without the other would make the origin and the sampled pixels disagree. That is the motivation here.

I'm replacing every clamp bound with ZoomScaleMin/ZoomScaleMax and every 239/207 with ZoomPreviewWidth/ZoomPreviewHeight, and folding the 5.0 fallback magnification into a named value too. I'm not adding a shared clamp helper; keeping Math.Clamp at each site means behaviour is plain to see. The values stay numerically identical, so nothing should change. I still need to check that the constants' types keep the float arithmetic in the projection code compiling without a lossy cast. Tests should confirm that zoom clamps at exactly the same bounds, that CanZoomIn turns false at the max, and that the default box size at zoom 2 is unchanged.